The in-game share from the menu should depend on the level being played. After a best time on the timed level it should share the solved time. On the custom cube level, which has no timed result to show off, it should share a recommendation of the app instead. The behaviour of the second case needs to be pinned down.

The test ShareWithABestTimeSharesTheSolvedTime now only covers one path. It starts the game, sets a best time by dragging and pressing Escape, enters TimedLevel, and checks that MainMenuPressed followed by ShareTappedFromMenu gives text starting with "share: Solved Rubik Cube in 1 seconds :-)". Nothing checks what sharing gives on the custom cube level. That level probably has no meaningful solved time, so it should fall back to the generic app-recommendation text.

I'll extend this same test instead of writing a new one. Reusing the state already built, where a best time exists, makes it a real check: the custom level must not pick up the timed level's best time. After the timed share, I go back with Escape and a wait, enter CustomCubeLevel, and assert the text starts with "share: Hey, found this amazing app". The test name should say that it covers both cases. The share logic elsewhere may need a check on the current level so this passes.